The view does not refresh when properties on the firmware update model change. It only reacts to that model's firmware-files-changed event, so displayed state can go stale until something else forces a refresh. It should track those property changes too.

Right now, when mainModel exists, the view subscribes to FirmwareUpdateModel.FirmwareFilesChangedEvent and to MainModel.PropertyChanged. It unsubscribes from both in the matching teardown block. Nothing listens to PropertyChanged on FirmwareUpdateModel itself, so edits to its properties never reach the view. There is already a handler, DeviceInfoModel_PropertyChangedEvent, that probably refreshes the device-related display. I will reuse it instead of writing a separate handler. I still need to check that it doesn't filter on property names or sender type in a way that ignores FirmwareUpdateModel's notifications.

The subscription goes next to the existing firmware-event subscription. The unsubscription goes in the same null-guarded block where the other handlers are removed, so the pair stays balanced. Per the existing comment, removing a handler that was never added does nothing.

A test should raise PropertyChanged on FirmwareUpdateModel and confirm the view updates. It should also confirm that after teardown the handler no longer fires, and that repeated setup and teardown never leaves a handler attached twice.